The auto-fields form code has no shared way to rebuild a fields control or to create an empty tab control. Each caller does it by hand. I want both available from the BaseLibNet2020 helper classes so the form-building code calls one place for each.

Today VectorEditor and VectorTree hold nothing but a static readonly activeManager field that nothing assigns, so it stays null. Neither class offers any behaviour. The layout code around TeltaZo.AutoFieldsControl is being routed through small static helpers in these BaseLibNet2020 classes, such as width, row height, padding and page count. Rebuilding the fields and making a fresh tab control are still missing from that set.

Because activeManager is always null, an instance method is no use. I make the helpers static: one takes the AutoFieldsControl and calls its Reset, and one returns a new DevExpress XtraTabControl with no pages. A null control will throw in the first helper. I do not guard against it, which matches the sibling helpers. I still need to check what Reset clears, so the "rebuilds the fields" summary stays true. A test should pin two things. Reset must be invoked on the given control. The returned tab control must be non-null and have zero pages.